The 3D library transform command, with its Global/Local coordinate-system actions and its move/rotate value boxes, no longer builds against the current shared code. The length and angle parsing helpers now hand back their results as output parameters, and this command still calls them the old way. The file also needs the coordinate-system names from R3DCoordinateSystem without qualifying each one. The command should compile again and behave as before: typed lengths and angles are parsed, the box is rewritten in display units, and text that does not parse gives 0.

The three value helpers in this command (two for lengths, one for angles) pass a float, and for lengths an int for the decimal count, by ref to ConvertProp.ParseLength and ConvertProp.ParseAngle. Those helpers now declare their parameters as out, so the ref calls no longer compile. I switch the call sites to out and keep the rest of each helper as it is. In the second length helper, the parsed value and nbdec still go to ConvertProp.ValueToString with UNIT_CLASS.LENGTH. For angles, the value goes to ValueToString with UNIT_CLASS.ANGLE and no fixed decimal count. The zero initialisers are redundant with out, but they do no harm, so I leave them.

The comment promises that text which does not parse leaves 0. With ref, the caller's initial 0 made that true. With out, it depends on what the parser assigns on failure. I still need to check that ParseLength and ParseAngle set the value to 0 when parsing fails. If they don't, the rewritten text box would show some other value.

I also want the R3DCoordinateSystem members in scope through a using static, probably for the coordinate-system values the command refers to. That directive seems to bring in a member called Image, which makes the bare Image in the GCS and LCS icon casts ambiguous. I could alias System.Drawing.Image, but writing System.Drawing.Image at those two casts is the smallest and clearest fix, and it leaves the rest of the file alone.

A test should drive the command's value boxes. A valid length should come back parsed and be rewritten in display units with its decimal count. An angle should be rewritten through the angle formatting. Unparseable text should produce 0 in both cases. The test should also confirm that the GCS and LCS actions still get their icons.